The level-load handler decides what to do from bare scene indices (1, 2, and 3 or higher). It is unclear which scene each number means, and the handler breaks quietly if the build order changes. It should instead refer to the scene indices already defined in SaveLoadManager, so the mapping is readable and stays consistent.

OnLevelWasLoaded branches on raw integers. Level 1 sets up the BackgroundCameraSelector and the main menu. Level 2 switches CurrentGameState to IntroScene and clears the UI panels. Anything 3 or above counts as a playable level and calls LevelManager.LevelWasLoaded. Nothing in the file says these numbers are the main menu, the intro and the main island. If SaveLoadManager already holds scene index constants, this handler has its own copy of that knowledge, and the two can drift apart.

I'll compare against SaveLoadManager.SCENE_MAIN_MENU, SCENE_INTRO and SCENE_MAIN_ISLAND and not add new constants here, so there is one source of truth. The check for gameplay scenes stays a greater-or-equal check, so every scene from the main island on is still treated as a level. That only holds if SCENE_MAIN_ISLAND really is 3 and the first of the gameplay scenes. Before relying on it I need to confirm that those constants in SaveLoadManager equal 1, 2 and 3, and that they are public and static. A test should load each scene index and check the resulting game state.